The merge-rights check on PG03 and PG04 link nodes reads user security settings through a bare global name. Those settings now belong to one owning class. The check must read them from that owner and still mark a node "X" when the user may not merge transactions.

Right now, once the access flag is read from the buffer, LinkNode looks at result.holdMasterFileID. For "PG03" it sets holdAccessFlag to "X" when USERSEC_PG02xx.SingleCanMergeTransactions is False. For "PG04" it does the same when CrossCanMergeTransactions is False. USERSEC_PG02xx is reached without qualification, so it resolves as a module-level global. With the security state gathered under UserSecurityManager, that bare name should no longer be the way in. The cleanest fix is to qualify both reads. I could leave a forwarding global in place, but then two names would point at one state and could drift apart. The ordering comment stays true: these checks must still follow the flag read, or the buffer value would overwrite the "X".

Other places that use USERSEC_PG02xx bare probably need the same qualification, and I still need to look for them. There is also a risk when the program starts without the main window, for example a command-line report. If the manager's settings are not loaded by then, both properties may read False and mark every merge node "X". I need to confirm the load order on that path. A test should pin down four cases. A user without single-merge rights gets "X" on a PG03 node, and the same holds for cross-merge rights on PG04. A user with those rights keeps the flag read from the buffer. Nodes with any other master-file ID are left untouched.